The test that checks a lost life comes back across a restart is unreliable. It edits the save file to backdate the loss time, but the game counts a loss saved before midnight from midnight. So in the first minutes after midnight the test checks something else, and it early-returns without ever checking the refill. It also expects an exact minutes value on the countdown label, which can be off by timing. The test should check the refill and the next countdown on every run, whatever the time of day.

Right now the test loses two lives and parses the saved JSON with SimpleJSON. It rewrites player.lifelosttime to a time GetLivesRefillTime()+1 minutes ago and restarts. If that time falls on an earlier date, it only asserts "lives: 3" and returns, because a loss from before midnight counts from midnight. Otherwise it asserts four lives and "LblLifeTimeM#: 13". So near midnight the refill path is never tested, and the exact 13 is timing-sensitive.

I'll stop editing the file and adjust the loaded state instead. After Start() and going to the map, I first assert "lives: 3", which shows the losses survive the restart through the save. Then I move Data.player_lifelosttime back by GetLivesRefillTime()+1 minutes in memory. The loaded value has already been through the midnight clamp, so setting it back in memory doesn't hit that rule. Then I run "wait 1" and show the map, expecting "lives: 4". I don't move the clock, because it can't be moved. Editing the save can't get past the clamp.

For the countdown I loosen the check to a regex accepting minutes 00 through 13. The extra wait and real elapsed time make an exact value fragile, and anything up to 13 still shows the next life is under 15 minutes away. This drops the System, System.IO and SimpleJSON usings, which the test no longer needs. I should check that player_lifelosttime is writable from tests and that the map reads it each frame, so the change shows up after the wait.